After winning an away mission and beaming back, pressing the HUD's ship button opens the ship view with the wrong crew: the crew members are built from the away mission's character prefabs instead of the ship's own ones, so they lack the ship-view behaviour (no SVPlayerStateMachine) and the ship view can break. Any prefab lookup by name returns whatever pack registered that name last, regardless of which scene is running. Each scene should get the prefabs that its own packs provide, while names only another scene's packs provide should still be found.

Today ResourceDatabase keeps one flat prefabDatabase keyed by prefab name. UpdatePrefabDatabase stores the group's array and then writes each non-null prefab into that map, so a later pack with a same-named prefab overwrites the earlier one. GetPrefab checks that map and otherwise falls back to Resources. The ship scene and the away mission probably both ship a crew character under the same name. Once the away mission's pack registers, the ship view's later GetPrefab call returns the away-mission version, and the crew it builds has no SVPlayerStateMachine.

The key question is which pack "owns" a name, and the scene is the natural owner. So I'll add a second map from scene name to a name-to-prefab map. When UpdatePrefabDatabase runs, it records each prefab under SceneManager.GetActiveScene().name as well as in the flat map. GetPrefab tries the active scene's map first, then the flat map, then Resources. I considered clearing prefabDatabase on scene change, but other scenes may rely on names that only an earlier pack supplied, and this class has no hook for scene changes. Keying by group would not help either, because GetPrefab only receives a name. Keeping the flat map as the second step means a scene that loaded no pack of its own still behaves as it does now.

There are some edge cases. The scene key is the active scene at the moment the pack registers. If a pack were registered during a transition, it would probably land under the wrong scene, so the loading callers still need a look. An empty or null group still creates an empty entry for the scene, which is harmless. Null prefabs are skipped in both maps, and a null found in the scene map falls through to the next source. A scene that loads the same name twice keeps the later one, the same rule as before. Nothing else in this file should need to change, and the doc comments should describe the new lookup order.

A play test should pin this down. It runs a mission, wins it, beams out and waits for the System scene, then presses the HUD ship button. Every entry in SVPlayerManager's crew list should carry an SVPlayerStateMachine, and no new exceptions should be logged along the way.